When a network scan reaches an IO-Link device whose description cannot be fetched, for example because the IODDfinder is unreachable or the sensor is not in the catalogue, the scan dies with an exception. The scan should continue instead, and still list the master and its device, identified but without a description.

During the scan, each port's IoLinkDevice gets its MasterUniqueId and PortUniqueId filled in. It is then replaced by whatever GetIoddOnline returns. That helper returns null on any failed lookup, so the very next line, which assigns treeListViewParameters, dereferences null. The scan thread ends there and the rest of the master and network is never reported. The simplest fix is to keep the device we already have when the lookup yields nothing, using a null-coalescing fallback to the original object. The device then keeps its ProductId and the IDs just set, and the tree views still get created on it. I prefer this to making GetIoddOnline throw or adding a null check that skips the port. Both alternatives would lose a device that was actually found.

Code further down probably reads IODD-derived fields, and those still need a look to confirm they tolerate a device without a description. A test should point the IODDfinder setting at an unreachable address, run the search, and check that the master is listed. It should also check that the port's device still reports its ProductId. Afterwards it must restore the setting.